In the word test, the words are always asked in the order they are stored. Only the first entries of the list are ever tested, and rounds repeat the same sequence. The test should ask words in a random order, each at most once per round, so the whole list gets practised. The readers used on word files should also be closed when done.

Right now the test loop indexes words[cur] for cur from 0 up to count. When count is smaller than the list, the later words are never asked, and every round begins with the same word. The comment above the loop says this outright. Before the loop I'll build a shuffled copy by ordering on random.Next() and take the first count entries. Each word then shows up at most once per round, and any word can be chosen. The code already holds a random, which decides the direction, so I reuse it. The copy leaves the caller's list untouched. Indexing is still valid as long as count doesn't exceed words.Count, which the existing count logic probably already ensures. I'll confirm that. While I'm here, GetLangFromFile and the word loader open a StreamReader and never dispose it. Declaring them with using closes the file.

The existing test relies on a fixed order: "hound" is right for the first word and "x" for the rest, so it will break. It should instead check that the right answers add up to the number of times dog or Hund was asked, and that the number asked matches the number of " = " prompts. It should also check that over several rounds some round asks cat or Katze. With the old fixed order that is probably never true.